The dashboard's capital investment key figure does not track the capital a company actually brings in. A cash receipt into the default capital ledger should move that figure by the amount received, so owners can see their investment on the dashboard.

The default chart of accounts is being renumbered so that the heads run 10000000 liabilities, 20000000 assets, 30000000 income and 40000000 expenses. The groups under them follow the codes the key figures, trading statement and two-sided statements read, with 11 as capital. Under the old numbering capital sat at 21 under liabilities, so the capital_investment key figure probably read the wrong accounts or none at all. Renumbering the template to match the readers seems better than teaching every report a second numbering scheme.

A test in Tests.Server should pin this down. It reads capital_investment, posts a Cash receipt of 2,500,000 through JobDocuments.CashBankVoucher into the ledger set up as ABDefaultLedger.Capital, and reads the figure again. The figure is the capital account's debits less its credits, so a receipt credits capital and the figure should fall by the amount. The tolerance is the larger of 1000 and a fiftieth of the figure. The ledger name has its single quotes doubled before it goes to the voucher.